The screen dump the game tests read flattens every element to "panel/leaf", dropping the containers in between. That makes lines ambiguous when a panel holds several similarly named children (the tutorial's pages, for example), and a test cannot tell which container a label belongs to or whether that container is actually showing. The dump should give each element's full path from its panel, with repeated sibling names told apart, and the existing tests should match the new paths.

Today a quest popup line reads "UIPanelQuestPoPUpNew/stepLabel: 0/2" and the tutorial's final text reads "UITutorial/labelLastDesc: …". The label's real parents, such as stepObject or the tutorial's per-page showObject containers, never appear. With the tutorial in particular, several page containers share one name, so a flat path cannot say which page a label sits on. That is why I cannot clearly assert that leaving the last page hides its text. I want the dump to print every ancestor between the panel root and the element. Where siblings share a name I want an index, which gives "UITutorial/showObject[3]/labelLastDesc". Matching tests on leaf names only would be the cheaper fix, but it keeps the ambiguity, so I am making the path complete instead.

This breaks every assertion that spells out a flat path to a nested element. In the quest job tests, the subquest popup's step label becomes "UIPanelQuestPoPUpNew/stepObject/stepLabel" in the fixed 0/2 and 1/2 checks and in the per-member-count check. The tutorial checks in the option and dungeon tests need showObject[3]. Elements that sit directly under their panel, like description, buttonComplete and closeButton, keep their current paths. The tests should pin the exact nested paths. They should also show that going back from the last tutorial page leaves no labelLastDesc line at all, so a hidden container's children stay out of the dump.